Note bounds come out wrong at non-integer display scales. At a scale such as 1.25, the left-to-right path divides the note's offset from its anchor, and its size, as though the scale were 2, so notes shrink and shift noticeably. The bounds should be divided by the actual scale. Separately, applying auto-filter changes with a row filter that is not the default kind should not throw an invalid cast.

In the left-to-right branch of the note bounds calculation, `factor` is `(int)Math.Ceiling((double)scale)`. Integer division by that rounded value means 1.25 behaves like 2, which roughly halves the offsets and size instead of reducing them by a fifth. I'll make `factor` the float `scale` itself. Each term is then divided as a float and cast back to int, so fractions are still truncated, as the comment says and as before. The right-to-left branch also refers to `factor`. Its code needs a look to confirm it still compiles and behaves sensibly now that `factor` is a float and no longer rounded up. A scale of exactly 1 or 2 gives the same result as before. A zero scale would now give infinity or NaN before the int cast rather than throwing a divide-by-zero, so callers should probably never pass zero.

In the auto-filter path, the hard cast `(DefaultRowFilter)rowFilter` throws for any other `rowFilter` type. Switching to `as` with `?.SpreadCommonAutoFilter` passes null instead. `ApplyAutoFilterChanges` still needs a check that it handles a null filter.

Tests should pin the note bounds at scales 1, 1.25 and 2, with fractional truncation. They should also cover a non-default row filter, which must no longer throw.